The per-request counter in the GenDaq client is named as if it identified a connection. It is in fact the JSON-RPC id that every request increments, so the name misleads readers and matches neither the protocol nor the comments. Name it for what it is everywhere it is used, without changing how requests behave.

Every request method in the partial GenDaqClient class builds a ClientMessage with "2.0", the method name, and a freshly incremented m_iConnectionId. Here that covers GetChannelCalibrationInformation, Zeroing and GetRangeLevelStatus, and the other partial files do the same. The comments already say what the field really is: a shared counter that gives each call a new request id. Nothing about it identifies a connection. I'm renaming the field to m_iMessageId. That is a pure rename. The pre-increment stays in place, and each request still sends the next number.

Because the class is partial, the field's declaration and every ++ site in the other partial files must change together, or the build breaks. A search for any remaining m_iConnectionId should come back empty. The comments that name the field get updated as well. I'm deliberately not fixing the unsynchronised increment here, since that would change behaviour. A test should confirm that consecutive requests still carry strictly increasing ids, starting from the field's existing initial value.